When a project is saved, files left in the working folder's subfolders that the project no longer holds, such as a subroutine deleted since the last save, are not cleared away. They are packed into the saved project again, so deleted content comes back. A save should leave only what the project currently contains, apart from the kinds of file the cleanup deliberately keeps.

The save routine in the serializer walks the working folder's subfolders. For each file whose extension is neither ".cus" nor ".cod", it loops on `!IsFileLocked(...)` and calls `Delete()`. The lock check is handed `new FileInfo(subFolderFile.Name)`. `Name` is only the bare file name, so that FileInfo resolves against the process's current directory, not the subfolder. The check is therefore looking at a file that probably does not exist. `IsFileLocked` most likely reports such a path as locked, so the loop body never runs and the stale file survives into the packed project. The smallest fix is to pass `subFolderFile.FullName`, so the lock check looks at the same file that `Delete` will remove. I am keeping the existing loop shape and the ".cus"/".cod" exclusions, because changing them would widen the change beyond this bug. How the loop ends once the file is gone still depends on how `IsFileLocked` treats a missing file, and that deserves a look.

The test should build a temporary folder with a "work/Subroutines/Old.sub" file, and set `ProgramType` and `PLCType` so a fresh `Ladder` can be configured. It then saves through `LadderSerialiser.SaveProject` with an empty `SymbolTable`, asserts that the save succeeds, and asserts that the stale file no longer exists. The temporary folder is deleted afterwards.